In the test helper that picks a build cell, when every candidate cell in the room is dirty, the helper has the player grab the broom and sweep. If the player is already carrying something, that item gets in the way and is not held afterwards. The helper should set down whatever the player holds, sweep, and then hand the same item back, so that tests carrying a workstation or tool keep working.

BuildCell filters the room's cells for the prefab's outlet need and for distance from lying items. If none of those cells is Free, it calls Grab on the Broom found in the scene, sweeps the room, steps back three units, waits a second, presses Drop, and steps forward again. It never checks Player.grabbing first. A test that calls BuildCell while holding something, probably the workstation it is about to place, would try to grab the broom with its hands full, and afterwards the original item would not be in hand. The calling test would then fail in confusing ways.

So I record Player.grabbing before sweeping. If it is non-null, I press Drop, and after the broom is put down I Grab the held item back. When nothing is held, the flow stays exactly as it is now. One thing still needs a look: where the dropped item ends up. It lies in the room during the sweep, and it might land where it affects the cells chosen next. The cell list is computed before the drop, so that list is not affected. A test should start BuildCell on an all-dirty room while the player holds an item, then assert that the same item is held afterwards and that a clean Free cell is returned.